In the room carousel's scrolling and deletion code, the local index variables carry names that say the opposite of what they hold. When scrolling forward, the index of the room after the last visible slot is called "firstPrevIdx". When scrolling backward, the index before the first slot is called "lastNextIdx". In the deletion path, the following room's index is also named "firstPrevIdx". Anyone reading or debugging the ring-buffer logic gets misled. Rename these locals so each name matches the value it holds. Runtime behaviour must stay exactly the same.

In `CheckMoveRoom`, a `check` of 1 means the view moves forward. The code takes `_rp[_curRpLast]._rooms_idx+1`, the room just past the last visible panel. If that index is below `PlayerManager.Instance._rooms.Count`, it recycles the panel at `_curRpFirst` into that room, placed one `cellWidth` to the right. A `check` of -1 mirrors this. It takes `_rp[_curRpFirst]._rooms_idx-1`, checks that it is `>= 0`, and recycles the panel at `_curRpLast` one `cellWidth` to the left. The names are swapped: the forward branch calls its value `firstPrevIdx` and the backward branch calls its value `lastNextIdx`. That is the reverse of what they compute.

The fix is to swap the two names within each branch. The forward value becomes `lastNextIdx`, the index after the last panel. The backward value becomes `firstPrevIdx`, the index before the first panel. I'm not introducing a helper or merging the two branches, even though they are near mirrors of each other. They differ in comparison, sign, which cursor moves and the order of cursor updates, so a shared helper would add parameters and make the rotation harder to follow. A rename is the smallest change that makes the code read right.

The deletion branch, around the `delIdx` check, has the same problem. The comment there already says `rp._rooms_idx` is the following room's index once the removal has happened, yet the variable is named `firstPrevIdx`. It is neither "first" nor "previous", so I'll call it `nextIdx`. A little further down, in the fallback taken when there is no following room and `_rooms.Count >= 5`, the code reads `_rp[_curRpFirst]._rooms_idx-1` into `lastNextIdx`. That is again the room before the first panel, so it becomes `firstPrevIdx`, matching the backward branch of `CheckMoveRoom`. In that block `_curRpFirst` is decremented and wrapped before `SetRoom` is called. That ordering stays as is; only the identifier changes.

I need to confirm the renames cause no shadowing or collisions. Each variable is declared inside its own `if`/`else if` block. In the deletion path, `nextIdx` is declared in the enclosing `if` and `firstPrevIdx` in a nested block under `else`, so both names are in scope there but they differ and never collide. C# would reject any conflict at compile time anyway. No expressions, bounds (`< Count`, `>= 0`) or argument orders to `SetRoom` change.

Since behaviour is meant to be identical, the existing scrolling and deletion behaviour is what a test should hold fixed. That means scrolling forward and back at both ends of the room list. It also means deleting a room in the middle, at the end, and when the list has at least five rooms. In each case the same rooms should appear in the same panel positions, and `_curRpFirst`/`_curRpLast` should wrap the same way as before.